Several test classes each carry their own private copy of a tiny helper that creates a Session and connects it to a named device before the test begins. The WM2 classes all paste the same body with the same device name, and the IDR tests have a near-identical copy. This duplication is noise, and it invites drift if connecting ever needs an extra step. The goal is one shared way for any test to get a session already connected to a given device name, with every test keeping exactly the behaviour it has today.

Right now WhitelistAndCommandsTests, WholeConfigurationTests, DataAndSettingsTests and IdrTests each declare a static Connected() helper. It does three things: it news up a Session, calls Connect with a device name, and returns the session. The three WM2 classes hard-code "EVVAZO WM2 865432101234567" and IdrTests uses "EVVAZO IDR 0001". Every test body starts with var s = Connected(), and some tests call it again partway through for a fresh connection. In the reset tests this happens after the tracker drops the link. In the AGNSS test it happens after the EVVAZO_PHONE_LOCATION environment variable is set.

I could lift the helper into a shared test base class or a static utility inside the test project. But what it expresses is "a session connected to this device", and that belongs on Session. So I am adding a static factory, Session.ConnectedTo(string name), that creates the instance, calls Connect and returns it. Session itself lives outside these test files, so that addition belongs with this work. The factory takes the device name as a parameter, which covers both the WM2 and IDR cases without a per-class wrapper. I am choosing not to keep thin per-class helpers that forward to the factory, because that would only rebuild the duplication. Each call site will spell out the device name instead. That is a bit more verbose, but it makes plain which device each test talks to.

The factory has to behave exactly like the old body: same constructor, same Connect call, nothing more. That matters in the AGNSS test, where the second session must be created while the environment variable is set, so that the phone position is picked up. Creating and connecting inside the factory keeps that ordering unchanged. The reset tests rely on each call returning a brand-new, freshly connected session, not a cached one. So the factory must never reuse an instance, and it should return the session only after Connect has finished, just as the old helper did.

I am replacing every Connected() call in all four classes and deleting the private helpers. DataAndSettingsTests keeps its Number helper, since that one is unrelated. No assertions change. The existing suite is the check that matters: if every test still passes with the factory in place, the refactor kept behaviour intact. Tests that assert s.Tracker.Connected right after a command pin down the connection state for the WM2 device. Tests that go through s.Idr cover the IDR device.